The rack layout is gaining a third area type, Pose, alongside Circle and Rectangle. The scan route builder currently assumes every area larger than the stitching limit gets a tiled route. Pose areas should not get a scan route. Callers should get null for them, just as they do for small areas.

At present the route builder checks only size. If `scanArea.AreaMm` is wider or higher than `SCAN_AREA_STITCHING_LIMIT_MM` (6 mm per the comment), it builds a fixed-focus tiled route. It does this without looking at the area type, and the comment there says both layout types, Circle and Rectangle, get a route. Once `AreaTypeEnum` gains `Pose`, a large Pose area would wrongly fall into that branch and get a stitching route.

The narrowest fix is to guard the existing route-building block with a check that the type is not `Pose`. `scanRoute` then stays null, and the null-handling contract callers already rely on is reused. I'm excluding Pose rather than listing Circle and Rectangle, which keeps both existing types behaving exactly as before. The catch is that any future type would get a route by default. I also need to update the comment.

Callers that branch on null probably need a look to confirm they treat a Pose area sensibly and not as an error. A test should check that a large Pose area returns null while same-size Circle and Rectangle areas still get routes.